The controller classes and event-args getters in SmartMovie are hard to read. Simple factory methods and property getters route their values through throwaway local variables, null initialisations and redundant casts before returning. They should read directly, with behaviour left exactly as it is.

Right now CPlayerController.CreatePlayer, in both the filePath and docID overloads, declares a Player set to null and then immediately assigns a new Player. It calls SetFile or SetDocument and copies the player into an IPlayer local just to return it. Description, CDocumentChangedEventArgs.ChangedObjectIds and DocumentVersion each store their value in a result local before returning it. None of these temporaries does anything. The implicit conversion to IPlayer happens on return anyway, so the indirection is only noise. The exporter controller follows the same pattern, so I'll clean it up alongside this.

I'm keeping the typed Player local in CreatePlayer because SetFile and SetDocument have to be called on the concrete instance. Only the dead null assignment and the trailing copy go. ChangedObjectIds must still return _changes.AsReadOnly(), so callers keep getting a read-only view. The return values, types and strings such as "Player Controller" must not change. A test should check that each CreatePlayer overload returns a non-null IPlayer with the file or document applied, that ChangedObjectIds rejects modification, and that the Description strings stay identical.